During first initialisation (Erstinitialisierung=1), the viewer paints the map while it is still writing the map tiles and showing "Erstinitialisierung läuft...". The map should not be painted until that initialisation is finished. The painting is wasted work and can show a half-built map.

Today the branch that ends the start-up setup falls through to an unconditional else. That else sets geoViewerControl1.bPaint to true and calls Paint(), and it does not check iErstinitialisierung. So with Erstinitialisierung=1 the control starts painting while the tiles are still being written. I want to narrow that else to run only when iErstinitialisierung is not 1. I could instead suppress painting inside the control, but the decision belongs where the mode is known. Guarding that one branch keeps normal start-ups, and presumably the later value 2, unchanged. The code that runs after initialisation still needs a look, to confirm it turns painting on itself.

For the test, I extend the existing first-initialisation test. Its Watch callback already records textBox1's text while it is visible. I also want it to note whether geoViewerControl1.bPaint was ever true in that state, and then assert that it never was. The checks on Erstinitialisierung=2, the red drawn map and the missing status.txt stay as they are.